Every command in the add-in asks for input through a shared helper class called `Px`, with calls like `Px.Kw`, `Px.Dbl`, `Px.Pt`, `Px.Ang`, `Px.Int` and `Px.Ent`. The two-letter name says nothing about what the class is for. Anyone reading a parking, ramp, crosswalk or accessible-stall command has to go and look it up. The helper should have a name that plainly says it handles user prompts, and every command should use that name. How each prompt behaves (defaults, keywords, base points, cancelling) must not change at all.

Every interactive command reaches the editor through `Px`. The settings command calls `Px.Kw` for the level of service and `Px.Dbl` for aisle width, plot scale and text height. The dimension and stall-row commands call `Px.Pt` for start, end and dimension-line points, and `Px.Kw` for the environment keyword. The other commands use `Px.Ang`, `Px.Int` and `Px.Ent` as well. `Pt` is called both with a `PromptPointOptions` and with a plain string, so the class has at least two overloads there. The methods themselves are fine. The trouble is the name: `Px` reads like a unit or a pixel helper, not "the place where prompts go".

I'm renaming the class to `Prompts` and keeping every method name and signature as it is. Then each call site changes only in its qualifier: `Px.Dbl(ed, optAisle)` becomes `Prompts.Dbl(ed, optAisle)`. The return types stay the same, so `KwRes`, `PromptDoubleResult`, `PromptPointResult` and the `.Status` checks after each call are untouched. I'm leaving `KwRes` alone. Its name is also terse, but it is a separate cleanup, and folding it in would widen the change for no gain.

Two other approaches suggest themselves. One is a `using Px = ...` alias so old call sites keep compiling. That leaves two names for the same thing, which works against the point of the rename. The other is extension methods on `Editor`, since every call already passes `ed` first, so `ed.Dbl(opt)` would read nicely. That changes the shape of every call and hides that the helper is ours rather than AutoCAD's. A plain rename is the smallest change that fixes readability.

The compiler does most of the checking, but there are a few things to look at first. I need to confirm that no type, namespace, property or local called `Prompts` already exists in `SelteRio` or in the `MainApp` partial class, because that would make the new name ambiguous or shadow it. The ramp file declares `MainApp` with no namespace line in the part I'm touching, so I'll check which namespace it really lives in and whether it resolves the class without a qualifier. I also have to rename the class declaration itself, not just the callers. Any doc comments or string references to `Px` need the same update.

Behaviour must stay identical, and some of it is subtle. In the settings command, each value is replaced only on OK, and cancelling one prompt still moves on to the next. The settings are saved even if every prompt was cancelled. In the stall-row and dimension commands, any non-OK status returns early. None of that logic changes; only the identifier does. The end and dimension-line point prompts still set `UseBasePoint` with `BasePoint = resStart.Value`.

For verification, the main guard is a clean build plus a search confirming no `Px.` references are left anywhere in the project. After that, I'll do a manual pass in AutoCAD on a few commands. In the settings command I'll cancel the aisle prompt and check that the old `AisleWidth` is kept and the scale prompt still appears. In the row command I'll check that pressing Enter at the environment prompt gives `Free`, and that cancelling at the end point aborts without drawing anything. If a test harness can stand in for the editor, a small test that each wrapper method passes its options through unchanged would keep this from drifting later.